When the web app runs against its own mock Harmony platform, which has no REST address registered, activity setup has nothing to work with. The mock's recommended-activities call returns an empty response, and the devices in the mock account carry no capabilities. Because of this, no activities are ever recommended and capability-based choices, such as volume or speaker handling, never happen. The mock should recommend the activities that the account's devices can actually fill, so the setup flow can be exercised end to end without the real platform.

At present the mock data model already knows which capabilities each device type has, through DeviceTypeCapabilities. It also knows which roles each activity type needs, through TypeRoles and MapRolesToDevices. None of this reaches the callers. The devices it builds carry only a name, a type and the Setup state, and the mock GetRecommendedActivities returns an empty response. I plan to add a helper that turns a device type string into the account-manager form of prioritized capabilities, where the order of the type's capability array sets the priority (index 0 is most important). The device builder will then fill DeviceCapabilitiesWithPriority from it. If the device type does not parse, or is missing from the table, the helper returns an empty collection instead of throwing. The mapping goes through the enum name with Enum.Parse, so every mock capability name has to exist in the account-manager enum. I still need to check that.

For the recommendations, I am reusing MapRolesToDevices rather than writing a second matching rule. An activity type counts as recommended when every role in its mapping has at least one device. The mock client fills Data from this, and the data-access layer, when no REST address exists, wraps the returned types as RecommendedActivity entries named after their types. Activity-type names elsewhere have to line up as well, for example WatchTV. A test should pin down two things: a TV-plus-receiver account recommends WatchTV, and an unknown device type gets no capabilities.